Several battle test classes each carry their own private copies of the same helpers: one to pull log lines of a given kind and fields, and one to find the frame of the first log line containing some text. Each sample battle is also re-run whenever a test asks for it. The tests should share one definition of each helper, and a sample run without extra commands should happen only once, so the copies cannot drift apart and the suite does less repeated work.

SkillTests keeps a private Lines(log, kind, fields) that splits each log line and matches the kind plus positional fields, with null as a wildcard. It also keeps a private Frame(log, text) that returns the first frame of a line containing the text. Another test class has a narrower Lines(log, kind) with no field filter, and a third defines FirstFrame for the same job as Frame. These are copies that can drift apart. I'll move both helpers into SampleBattle as public statics and bring them into SkillTests with a using static for SampleBattle. Call sites then stay unchanged. The kind-only caller still works with the shared Lines, because an empty params array applies no field filter.

In the class that has its own one-argument Frame(line), I'll call SampleBattle.Frame explicitly rather than rely on a static import. That avoids overload confusion between its Frame(line) and Frame(log, text). SampleBattle.Run(sample) already has a Lines(sample) overload that reads the sample file, and the new Lines(log, kind, …) overload must not collide with it. While I'm in SampleBattle, I'll also cache runs that have no extra commands. The cached arrays are shared between tests, so callers must not mutate them; that still needs a look. The existing tests should keep passing unchanged.